Formations that die instantly when melee begins go through the same KillUnits path as every other casualty, and that path now needs one more piece of context passed in. These melee instant-death kills should pass that context too. They should behave as before, and the file should compile again.

Right now, when an initiator, receiver or attacker has TheInstantDeathCondition equal to OnMeleeEngaged, MeleeEngagement calls KillUnits with a killer and a count of 99. The killer is null for the initiator and the attacker, and it is the initiator for the receiver. KillUnits is probably gaining a third parameter elsewhere, so these two-argument calls will no longer match. In these instant-death cases there is no meaningful value for that new piece of context, so I pass null explicitly. I still need to check what the new parameter means and whether KillUnits handles null safely.

An optional parameter with a default would avoid editing these call sites. I prefer explicit nulls because they make each caller state that it has nothing to supply. The killer argument stays as it is, including passing the initiator as killer for the receiver. I also need to find every other KillUnits caller in the project and update it. A test should check that a formation with the OnMeleeEngaged condition still loses 99 units on contact and that no pairings are made.